When a LineCutter retracts, its head is meant to snap back to the newest dropped tail segment each time the tail timer runs out, and that segment is then cleared and hidden. Today the snap and the clearing act on the wrong slot, so the head lands in the wrong place and the newest segment stays visible. The retracting head's travel and its turn toward the target angle also run per frame, unlike the timers beside them, so retraction speed and path depend on frame rate. Both should behave as intended and be frame-rate independent.

In the retract routine, whenever tailSpriteTimer runs out, the code takes the segment at tailSprites[currentTailSprite], sets offset from its position, resets its rotation and x/y offsets, and only then decrements currentTailSprite. As the tail is laid down, currentTailSprite probably points one past the last segment placed, so the routine reads and resets a slot that was never used. The newest real segment is skipped, and the head snaps to the wrong point. The fix is to decrement first, so the snap and the reset both use the newest dropped segment.

The second problem is timing. tailSpriteTimer and angleChangeTimer already subtract FPStage.deltaTime * timeMove. The offset step along cos/sin of angle, and the angle step of rotateSpeed toward targetAngle[currentTargetAngle], are applied once per frame with no deltaTime. At a different frame rate the head moves a different distance between snaps, and the turn falls out of step with the timers. I will scale both by FPStage.deltaTime, as the timers are, and keep the Mathf.Max/Mathf.Min clamps so the angle still stops at the target.

Moving the decrement raises one edge case: the index could go negative. I still need to check that the condition around this branch requires at least one dropped segment before it runs. Tests should pin down that after one timer expiry the head sits on the last placed segment and that segment is reset and hidden, and that the distance travelled over a fixed span of time does not depend on the step size.